The tutorial slide code in Sylania.UI uses cryptic short names that make it hard to follow. The field holding the "_PC" suffix appended to localization keys is called `_pr`. Locals in the slide setup and frame-switch code are named `l` and `s`. Anyone reading how the TutorialMajor/TutorialMinor keys are built has to work out from context what these stand for. I'd like the names to say what they hold, so the key-building logic reads clearly. The tutorial must behave exactly as it does now: same keys, same labels, same slide switching.

Right now the class keeps a string field `_pr`, set to "_PC" in setup before InitSlides and SwitchFrame run. It is appended to every "TutorialMajor"/"TutorialMinor" key, both in the per-slide loop and in Localize. In the loop, `l` is the slide child's UILocalize. It gets its key, is sent "OnLocalize", and is disabled for slides whose index is at or past pcTag. In SwitchFrame, `s` is the slide found by matching `_lastClicked` against each slide's Button. Nothing here is broken. The issue is that `_pr` says nothing about being a key suffix, and single-letter locals hide what they refer to.

I'm renaming `_pr` to `_keySuffix`, `l` to `localize`, and `s` to `slide`. I'm also updating the SwitchFrame comment that mentions `s` so it doesn't point at a name that no longer exists. I'm not restructuring anything. Other cleanups are tempting, such as pulling the "TutorialMajor" prefix into a constant or guarding the FirstOrDefault result against null. Each of those would change code paths or behaviour, so they belong in a separate change. The existing comment already notes that a click outside the slides makes Texture.name fail. I'm leaving that as it is, because adding a null check would change behaviour.

The field is private and the locals are method-scoped. Still, I should search the project for any reflection, serialization or string-based reference to `_pr` before assuming the rename is contained. Since it's a plain non-serialized private string that is set in code, it probably isn't referenced elsewhere. The check that matters is that the produced keys are still the same strings, "TutorialMajor" + idx + "_PC" and "TutorialMinor" + idx + "_PC". If there is a test, it should check the label keys after setup and after SwitchFrame. It should also check that slides at or past pcTag still get their appended number.